The four handlers that clear the device's counters write their zero payload from a local array named RUshort_GuanHao. Two of them clear the accumulated liquid volume and two clear the dispense cycle count. The name looks like it was copied from tube-number code, and it has nothing to do with clearing a counter, so anyone reading these handlers is misled. I want each handler's local variable renamed so it plainly says it holds the zero value being written. Behaviour must not change: the registers written, the values sent and the history messages all stay as they are.

Each of the four click handlers builds a two-element ushort array of zeros named RUshort_GuanHao. It passes that array to maWrMuRe along with SlaveAddress, either LeiJiYeLiang_Holding_LF or FenZhuangCiShu_Holding_LF, and a trailing 0. It then logs a message through UpdateHistory, whose text depends on PortAndDeviceClass.Language. The _L pair has comments saying the two zero registers clear the 32-bit total-volume counter at 4802 and the cycle counter at 4800. The _F pair does the same writes without those comments. The only problem is the variable name. It suggests tube numbers, not a cleared 32-bit counter, so anyone reading the handler has to work out that the array is simply the zero payload.

I'll rename the local to zero in all four handlers. A shared static readonly field would also remove the duplication, but maWrMuRe receives the array itself, and I'd need to confirm it never modifies or holds onto the buffer before sharing one instance across calls. A method-local array is already short, and keeping it avoids that question. Pulling the four handlers into one helper would be a bigger change than this cleanup calls for.

The name is local to each method, so nothing else needs to change. Nothing elsewhere in the file should depend on it, but a quick build will confirm that. A test, or a manual check against a device or a mock of maWrMuRe, should confirm that each button still writes exactly two zero registers to the same holding address with the same final argument, and still logs the same history text in both languages.